The window ledge scene manager carries eighteen inspector strings, one per line and language, plus its own language-change subscription and an if/else chain that copies the right set into three working lines. Every new language means new fields here and another branch, and a language the chain does not cover silently leaves whatever the working fields held. The three lines (the bird's attack, the feather, the cat) should come from the same shared per-language text source as other scenes, so this script no longer handles translation or language-change messages itself.

Right now WindowLedgeSceneManager implements IMessageSubscriber, subscribes to MessageTypes.LanguageChanged in Start, unsubscribes in OnDestroy, and gets the current language from an injected GameSettings. TranslateText walks English, Spanish, French, German, Russian and Portuguese, copying englishLine1..portugueseLine3 into line1, line2 and line3. Say then takes one of those strings and writes it into the Text on textDisplayBox. So translation, messaging and dependency injection all live in a class whose real job is the bird, the feather and the cat.

The cause of the pain is duplication. Per-language strings stored in each scene manager mean every scene repeats the same switch, and any language missing from the chain falls through with no branch taken, leaving line1..line3 at whatever was serialized in the inspector. Nothing here is specific to the ledge. The bird's line, the feather line and the cat line just need to be the current-language text at the moment they are said.

My plan is to put the text on the display box itself. textDisplayBox gets a LanguageManager whose lines array holds the lines in the current language, in a fixed order: 0 the bird's attack, 1 the feather, 2 the cat. I note that order in a comment beside textDisplayBox. Start fetches it next to the Text component. Say takes an index instead of a string and reads lines.lines[line] when it runs. The three callers pass 0, 1 and 2. The code itself suggests another route: keep the per-language fields and extend the switch. I reject that because it keeps the cost of adding a language in every scene and keeps this class subscribed to the bus. Reading by index at the moment of speaking also means I don't need to cache translated strings or react to language changes here at all, so the subscription, HandleMessage, TranslateText, OnDestroy, the GameSettings injection and the Pewter and Zenject usings all go.

There are edge cases. If the language switches while a line is on screen, the shown text stays in the old language until it is cleared after its delay, which matches the old behaviour since the old code also set text.text once. If textDisplayBox has no LanguageManager, or its lines array has fewer than three entries, Say will throw where it used to show a possibly empty string. The scene setup has to guarantee both. The old Start called TranslateText right after subscribing to the bus. Now nothing language-related happens in Start beyond fetching the component, so ordering against GameProgress setup doesn't matter. Whether the component has its lines ready by the time the first Say runs still needs a look.

Beyond this script, the ledge scene needs updating. The text box needs the component with the three lines in every supported language, in the order above, and the old serialized line fields on the manager become orphaned data to clean up. I should also check whether anything else read line1..line3 or the per-language fields. They were public, so probably only the inspector, but a search is due. This fits the wider cleanup where similar scripts are collapsing duplicated behaviour into shared pieces.

A test should check that the bird attack, the feather pickup and the cat eating each put entry 0, 1 and 2 respectively into the Text. It should also check that after a language change, the next line spoken comes out in the new language, and that the text is cleared after each Say's wait.